Lightbox buttons are always enabled. There is no way to keep a button, such as "OK" while nothing is selected, disabled until a condition holds. Callers also cannot pass primaryAction or isFocused to mark the button that Enter chooses. Both are needed for the dialogs now being built.

Today AddAction builds its ReactiveCommand with no enabling condition, so every lightbox button can always be clicked. The only guard is the check on _closed.Task once the lightbox has closed. The default flag comes only from isDefault, and isDismiss is dismissAction || addAsCloseButton. I want the command to take an IObservable<bool> condition. I also want primaryAction and isFocused to count as default, since to the user they mean the same thing: the button Enter picks.

I'll add a second overload that takes canExecute as a required third argument and passes it to ReactiveCommand.Create. The existing signature gains the two flags and forwards to the new overload with a null condition. I'm relying on ReactiveUI treating a null condition as always enabled, which I should check. A required, non-optional parameter avoids ambiguity: a call with just text and action still resolves to the old overload, and a call passing null as the third argument can only bind to the new one. The icon parameter is accepted only by the existing signature and is not used there. ReactiveCommand probably keeps the button disabled until the condition produces its first value, so callers should feed conditions that start with a current value. The new ObserveReadOnlyCount on IReadOnlyList does that with StartWith. The interface needs both signatures and the updated doc comment. Tests should pin down four things: a button disabled while the condition is false, the same button enabled after it turns true, primaryAction and isFocused each producing a default action, and addAsCloseButton still marking the action as a dismiss.